After the present box is opened, the week's notices, which the commander has already seen, come back at the next visit to home in the double popup window. The reloaded present list loses whether each entry has already been shown. Already-seen presents and notices should stay dismissed, so the home screen does not interrupt the player with them again. The coin balance the client holds should also still match the server's.

When the client parses `present_data`, it copies `info`, `id`, `rare`, `num` and `upd` for each entry but never reads `show_flg`. Every entry therefore keeps whatever default the field has, probably 0, which looks like "not shown yet." The first load at home is not the problem; the reload is. Opening the present dialog refetches the list and overwrites the entries, so the shown state is lost. At the next home the notices are treated as fresh and `MainDoubleWindow` pops up again. I could try to carry the flag over from the previous local list, but the server already sends `show_flg` and is the authority, so the fix is to read it alongside the other fields.

The test in `TheHomeButtonsOpenTheirScenesAndDialogs` should reproduce the exact path. After the news dialog is closed, it opens the present box, waits until `AmountText: ` is shown and the game is idle, and closes it. At the next home, reached through the menu's home button, it waits for the login bonus as before. It then asserts that no `MainDoubleWindow` appears and that the client's `money_bonus` from `GetUserData` equals the player's `MoneyBonus`, so the reload leaves the coin balance in step. The home and exercises tests now set `ExercisesStatus = 0` on `GameServer` explicitly. This probably keeps them from depending on the server's default exercises state, whose popups could otherwise crowd the home screen. That still needs a look in the server code.